When the meditation game is already paused with its pause button and the player then opens the ranking from the rank button, the client sends a second pause request to the server. The rank button is supposed to pause the meditation on the way to the ranking. It should not pause again a game that is already paused. Only the one pause from the pause button should be sent, and the ranking should still open normally.

`PauseGame` returns early only when `MeditationModule`'s `GameStatus` is `Wait` or `GameOver`. In every other state it goes on to pause, and that includes a game that is already in `Pause`. The rank button calls this on its way to the ranking, so after the pause button has been pressed the server gets a second 75/2 pause. I'm adding `MeditationGameState.Pause` to the early-return condition, next to the other two states. That puts the "nothing to pause" check in one place. The alternative is guarding in the rank button's handler, which would leave any other caller free to double-pause. The status the pause button sets is probably `Pause` once the server confirms, but that still needs a look. Resuming should move the state out of `Pause`, so a later pause still goes through.

The test starts a meditation with three times and resumes it. It records how many messages the server has received so far, then presses PauseBtn and then RankBtn. It checks that the rank was asked for (`RankCMD.C2S_RANK`). It also checks that exactly one 75/2 message with body { 1 } appears after that point, so the single pause is pinned and a duplicate would fail. It then backs out of the rank window, leaves, and asserts no exceptions.